Several scene tests build their fixtures with the same repeated boilerplate, and some tests define their own private copies of it. Examples are inactive objects, parents with indexed children, tk2dButton setup and enabled checks, and checks on whether a child is active. The setup should be expressible in one consistent, short vocabulary shared by every scene test, so that fixtures read clearly and helpers stop drifting apart between files.

Right now the SceneTest base class offers Make, Click and Drag, and little else. Each test file fills the gaps itself. MixingSceneTest has a private WithChildren that names children name+i and starts them inactive. DrinkScenesTest has a private On(row, index) that reads a child's activeSelf. Tests also keep writing Make(name, active: false), AddComponent<tk2dButton>().enabled = …, and GetComponent<tk2dButton>().enabled by hand. I want small shared helpers on the base class for these cases: hidden objects, a group whose children are named by index, a button with an enabled flag and optional x, an enabled check, and the child-active check. Click should reuse the enabled check so the rule lives in one place.

I'm not lifting WithChildren as it is. Children named by index fit how the scenes index them, and hidden children by default match most uses. Since the group itself is always created active, callers that need an inactive parent hide it after populating, as the Machine setup does now. Callers have to change too: the local helpers go, and the fixtures adopt the new names. Some fixture details may shift along the way, such as child counts and which child starts active. That needs a check that each assertion still holds. The real test is that the existing scene tests still pass unchanged in behaviour. I'm also converting the XML doc comments to plain comments, since test helpers don't need them.